The map rendering code is hard to read and maintain because several members it relies on have opaque names: the map's layer array, its bound X and Y axes, its parent reference, the line style's dash style, and the centered text alignment value. Anyone tracing how map layers are drawn, how cull mode is picked, or how region titles are placed has to guess what each member means. Give these members clear, descriptive names throughout the charting code. Rendering behaviour must stay exactly the same.

The map drawing paths all follow the same sequence. They check whether the map's layer array is null and, if it is, set the dirty flag and call rbjvd to load the layers. They check the array again in case the load failed. Next they bail out if either axis is null. Then they choose the cull mode. One path uses only the Y axis reversal. The others XOR the Y and X reversals and pick either None or Counterclockwise. Region titles are placed at the projected centre, aligned with the centered value of the alignment enum. Region outlines are built with the line style's width, pattern, colour and dash style. A line style copy also carries the dash style across.

All of that logic is fine. The problem is that the members it touches are called rborv, rbmou, rbmov, rbiko, rbkpg and Alignment.rbgsk. Those names say nothing about what the members hold. A reader has to work out from usage that rborv is indexed by layer and has a Length, that rbmou is an AxisX, and that rbmov is an AxisY. The fix is to rename them to m_aLayers, m_axisX, m_axisY, m_Parent, m_dashStyle and Alignment.Center. Those names match the existing m_ convention already used on the same types, such as m_mapType, m_drawOptimization and m_iRenderIntensitySeriesBeforeLayerIndex.

I could leave the fields alone and add readable properties or local aliases on top, but that gives every concept two names and leaves the confusing ones in circulation. Renaming the declarations themselves, and every reference, is cleaner. I am deliberately not touching anything else in these methods. rbltd, rbjvd, rbjvn, rbjvo, rbjvp, rbjvq and the view members all keep their names for now. The null guard in the aspect ratio lookup also stays as it is: it tests the parent reference but then reads rbltd.m_zoomPanOptions. Only the parent reference gets its new name there. Reworking that condition is a separate question from a rename.

The main risk is an accidental change in meaning. So every replacement has to map one old name to exactly one new one, with no reordering of conditions. The layout code that fills the axes stores the X bounds crossed, with maximum first. That assignment gets its new axis name and nothing more. The XOR of the two reversal flags has to keep the same operands, and the Length minus one upper bounds passed to rbjvn and rbjvp must still refer to the same array.

This reaches beyond this file. The declarations on the map type, the line style type and the alignment enum have to change. So do every reader and writer of those members: the axis setup code, the city label drawing, and the constant line drawing, which passes the dash style. The related helpers used there are renamed in the same pass, such as the colour conversion to ToArgb and the annotation clip mask and point rotation helpers. Other references that still need renaming probably exist elsewhere, so I will rely on the compiler to find every remaining one.

For verification, the solution has to build with no leftover old names. Beyond that, rendering a map should give identical output. Tests should pin down several points: a missing layer array triggers the load and the early return; a null X or Y axis stops drawing; cull mode follows the XOR of the two reversal flags; region titles stay centred; and copying a line style keeps its dash style.